When ItemDetail is opened over ItemList and the player taps Shop on the bar, ShopList opens. Its Back does not bring the player back to the screen they left: ItemDetail should return as it was, with ItemList still under it and its own Close row, not a Back button. Leaving the shop should not lose where the player was.

Today the bar's OnClickShopButton calls GotoNext("ShopList", false), which jumps straight to the ShopList page. After that jump, ShopList's Back probably has no proper record of the stack it came from. Then ItemDetail either comes back without ItemList under it or with the wrong bar, showing a Back button where its Close row belongs. I plan to route the button through "ShopItem" instead. That entry probably still shows ShopList but returns to the calling page and its bar. Adding a special case in ShopList's back handling would be a second path to keep in sync, so I will change the one call. I still need to confirm that "ShopItem" also works when Shop is tapped from a top-level page.

The test goes BottomMenu to ItemTop to ItemList, opens an item, taps ItemDetail/Shop, then ShopList/Back. After Back, ShopList/Gacha must be gone, ItemList's Avatar toggle must be back on, and ItemDetail/Close must be present. INFO0::ItemDetail/Back must never appear, and no error lines ("\n! ") may show.